The map tutorial's second step still points its arrow at the level-1 button, even though its text says "Now press here to play it". It should point at the Play button in the level info window. Separately, a collected drop never fades or disappears after pickup; it should fade out over half a second and be gone. The tests should drive these by the names a player would see.

In this scene setup, `tutorial.targets` lists `Find(canvas, "level1")` twice. So after the player picks level 1, the "TutorialPressPlay" step still aims at the level tile instead of the play button. The fix is to make the second target `Find(windows.levelInfoWindow, "playButton")`; `windows.levelInfoWindow` is probably built before this point, but I need to check that. The tutorial's own overlay button sits over whatever the arrow points at. That is why the map test clicks "btn". The host's click helper will redirect a click on the current step's target name to `btnBig`/`btn`, so the test can say "click level1" and "click playButton" instead.

The drop currently goes through a "PickUp" animator state, but nothing visual happens in it. I'll add a small component on the drop that lowers the sprite alpha by `Time.deltaTime / 0.5f` while the animator state is "PickUp". That makes it fully transparent after half a second. I'm using a component rather than a real animation clip because the drop is assembled in code through `Go`. The level test should grab the last `Drop`, touch it, wait 0.5, and assert that it has been destroyed. That relies on the existing drop logic removing the object; I still need to confirm that. Alpha going below zero is harmless. The settings test moves to a "set soundSlider" command as well.